The print dialog in Mibelix.Banco.Print has three problems. If duplex is unticked, or the chosen printer cannot print duplex, the document keeps whatever duplex value it already had, so a job can come out double-sided against the user's choice. Clicking Print with no printer selected in the list should do nothing, not go on into validation and printing. The dialog should also still work, loading and printing, when no printer-options store is available, and not fail on the missing store. Users expect the dialog to do exactly what it shows.

Today cmdPrint_Click copies the dialog values onto PrintDocument.PrinterSettings, but duplex is set only when chkDuplex is enabled and checked. In every other case the old value stays. The comment there even says the document "keeps its previous value". So if a document reaches the dialog already set to Vertical or Horizontal, or an earlier run set it, and the user now clears the box or picks a printer without duplex support, it still prints two-sided. I want an else branch that sets Duplex.Simplex so the printer settings always match the dialog. I'll rewrite the comment to say the same. I'm not going to save or restore the old value. The dialog is the place where the user decides, so simplex is the honest result when duplex is off.

The handler also assumes a selected printer. SelectedPrinter and the options lookup probably read LvwPrinters.SelectedItems, so an empty selection may throw or give garbage. A guard at the very top, before the page range is cleared, makes the click do nothing and leaves the earlier state alone. _pOptHdl is used without a null check in the click handler, where it saves one option and then all options, and in the printer-change code that calls getPrinterOption. Null-conditional calls keep both paths running. On load, prOpt comes back null and the existing prOpt != null check already skips filling the margins. On print, saving is just skipped. I still need to check where _pOptHdl is set, to be sure null really happens and is not a bug elsewhere.

Tests should check that printing with duplex off, or on a printer without duplex support, leaves Duplex.Simplex even if the document started as Vertical. Vertical/Horizontal should still follow optLangeSeite. Print with no selection should do nothing, and the dialog should open and print with a null options handler.